The roll, laser and standard voucher print windows each carry their own identical copy of the print and print-preview logic, including the preview window size and error message handling. Any fix to printing has to be made three times. Voucher printing and previewing should behave the same everywhere from a single shared place.

Today frmRollPrint, frmLaserPrint and frmSTDPrint each build a PrintDocument from Voucher.Document(Printer) inside a Try block. For printing they call Doc.Print. For previewing they put the document into a PrintPreviewDialog sized 1000 by 700 and call ShowDialog. Any exception goes to MsgBox. The three copies are the same word for word, so they will drift apart as soon as one gets edited. The document already comes from the voucher print class, so the print and preview steps belong there too. I am adding Print and PrintPreview to clsVoucherPrint, each taking the printer name. The forms then reduce to one-line calls and no longer need the System.Drawing.Printing import.

The behaviour has to stay exactly the same. That means the same Using disposal of both the document and the dialog, the same dialog size, and the same catch-all MsgBox. I assume clsVoucherPrint already imports System.Drawing.Printing because it builds the document, but I should check that it also has the Windows Forms types it now needs, namely PrintPreviewDialog and MsgBox. A test should check that each form's Print and PrintPreview still print, preview and report printer errors as they did before.